In the printed report summary, the grand total isn't formatted as currency, while the other summary amounts (additional discount, tax, shipping) are. The total should appear in the same currency format so the report stays consistent and readable.

The setup code hooks LabelCurrency_BeforePrint onto the BeforePrint event of these summary labels: dataSummaryAdditionalDiscount, dataSummaryTaxAmount, dataSummaryShipping, and then dataSummaryTaxAmount a second time. The duplicate is probably a copy-paste slip where the last line was meant to target dataSummaryTotal. As a result, the total label never gets the currency formatting, and the tax label gets two subscriptions, so the handler runs twice on it.

The fix is to point that last subscription at dataSummaryTotal. That gives the total the same treatment as its siblings and removes the double subscription on the tax label. I'm not adding a separate formatting path for the total, because the shared handler already exists for exactly this purpose. I still need to confirm that dataSummaryTotal is a label-like control the handler can cast and format. A test or manual print should check that the total shows currency formatting and that the tax label is formatted once.